When the loyalty web service answers with an error status, the code builds the log line and the returned validation message by concatenating the error text into the format string itself. The error text includes a description that probably comes from the server. If that description contains curly braces, formatting can throw or garble the message, so the cashier sees a crash instead of a readable error. Error messages for all the handled statuses (200 failure, 401, 500, 408, 503) should always come out intact, whatever characters the server's description contains.

In the branch that inspects `responce.httpStatusCode`, each case builds `error` from a constant such as `ERROR_401` or `ERROR_500` plus `descriptionerror`. It then passes `error + ": {0}"` as the format string to both `Logger.Log.InfoFormat` and `string.Format`, with `cardNumber` as the single argument. The 200 case does the same. It picks either `ERROR_200_NOCARD` or `ERROR_200 + descriptionerror`, and appends the longer " (ili pogrešni ulazni parametri; valuta, šifarnici)" suffix.

The problem is that `descriptionerror` becomes part of the format template. A `{` or `}` in it, or a stray `{0}`-like token, makes `string.Format` throw a FormatException or substitute the card number in the wrong place. That happens inside the error-handling path, so a failure response turns into an exception, and the `ErrorsValidation` result is never returned. It could also hit the log call, depending on how the logger treats bad format strings.

The fix I want is to make the template constant and pass `error` as its own argument. The template becomes "{0}: {1}" with `error` and `cardNumber` as arguments, and the 200 case keeps its suffix in the template. I could escape braces in `descriptionerror`, or drop formatting and just concatenate strings. Escaping is easy to forget and spreads through the code. Keeping a fixed template matches how `InfoFormat` is meant to be used. The output stays the same as today for ordinary descriptions. That includes the trailing space in the returned messages, which I keep, and the `true`/`false` retry flag on each `ErrorsValidation` stays as it is. `error` is also built elsewhere from the same constants, so other call sites using the same pattern probably need a look, but I'm only changing this block.

A test should feed a description containing braces, for example "{x}" or "}", under each status code. It should assert that no exception is thrown and that the message text equals error, colon, space, card number, plus the trailing space or the 200 suffix. It should also cover an empty card number in the 200 case.